PremiumViewModel reports order and paid events to PromoStats using bare string literals ("order", "paid"). Other callers do the same. A typo in one of these names would quietly split the analytics counts. The event names should come from one shared definition, and the events counted should stay exactly as they are.

Today PremiumViewModel calls PromoStats.Instance.Count with the literal "order" once an order is created. The key is "{ProductId}:{channel}". When an external order reports ExternalOrderStatus.Paid, it calls Count with the literal "paid" and the pending order's ProductId. PromoCards and PromoInterstitial also pass literals for "click" and "impression". Nothing ties these strings to what PromoStats or any consumer expects. I want each event name to live on PromoStats as a named constant, so callers reference PromoStats.Order and PromoStats.Paid. A misspelling would then fail to compile.

The constants must keep the exact current string values. The stored or reported counts should not change keys, or existing data would split. The keys passed as the second argument stay as they are. A test should pin the constant values to "order", "paid", "click" and "impression", and it should check that a paid status still increments the paid count for the product.